When two centrifuge slots finish together and the pipe output has room for only one more rod, both slots still count as done and print. The output cannot take both rods. The second slot should wait, holding its finished state, until room frees up.

In the progress loop, a slot whose progress reaches 1 joins slotsToRemove when containerPipes.ItemHolders[0].CheckCanBeAdded(pipeItemData, 1 + slotsToRemove.Count, out _) returns true. Two slots finish on the same minute. With one free spot, the second check asks for two, and it still passes, so both finish. My guess is that CheckCanBeAdded returns true when only part of the requested amount fits, and reports the real amount through its out value. I can't lean on the boolean alone. The count I pass in is also the right request, so changing it would not fix this.

So I'll keep the call, take the out value as room, and also require room > slotsToRemove.Count. A slot then finishes only if there is space for its rod on top of the rods already claimed this tick. A slot that doesn't make it keeps progress at or above 1. It should finish on a later tick once room frees up.

The test fills the output with 4 pipes, loads rock into two slots and starts both. After the minute updates only one new print appears and the output holds 5 RockRod. Then I clear the output and tick again. The waiting slot should finish, leaving one rod and a third print.